The test helper that drags a tile's list until the tile is visible has a dense, hard-to-read loop condition. It also works out the tile's screen centre again for every enclosing list. The visibility question should read as one plain check, with unchanged behaviour, so the helper stays easy to maintain.

Right now `InView` packs the whole visibility test into its `for` condition. It gathers every active `ScrollRect` parent of the tile and asks `Shows(list.viewport, PointerInput.ScreenPoint(tile))` for each one. That means `ScreenPoint(tile)` is evaluated inside the lambda once per list, even though the tile does not move during a single check. `Shows` only takes a viewport and a point, so the caller still has to do all the gathering and the `All`. I'd rather make the helper answer the real question, whether this tile is shown, by taking the tile itself. It computes the centre once and then checks it against each viewport's rect after `InverseTransformPoint`. The loop condition becomes simply `!Shown(tile)`.

The behaviour should stay the same. There are still at most 10 drags, and the `false` argument still skips inactive `ScrollRect` parents. A tile with no `ScrollRect` parent still counts as shown, because `All` on an empty set is true. The drag step inside the loop does not change. Nothing else needs to change. Existing tests that use `InView` should keep passing as they are, and that is the main thing to confirm.